The enum members for reward categories and item categories have been renamed to match the short codes the game data uses (ITM, CRN, UNT, lowercase item categories such as subscr). The subscription check in the market tab still refers to the old names, so it no longer builds. It needs to use the current names so it compiles and keeps working as before.

The subscription lookup in the market tab first returns when priceFree is true. Otherwise it takes the first reward in arrValus whose Category equals Category.ITEM and loads its item data. If that item's category is GameEnums.ItemCategory.SUBSCR, it resolves the ShopSubscr through SubsSubscrID. After the enum renames, the old identifiers probably no longer exist, so this file fails to compile along with every other caller. The fix is a straight rename: Category.ITEM becomes Category.ITM and ItemCategory.SUBSCR becomes ItemCategory.subscr. The logic stays exactly the same, including the early returns on a missing reward, a missing item or a wrong category.

I am not adding aliases or obsolete shims on the enums. The other call sites are moving to the new names in the same change, and keeping two names for one value would invite drift. I still need to check that the new members carry the same underlying values as the old ones, in case anything is serialized or compared by number. A test should confirm that a paid product with a subscription item still resolves its ShopSubscr, and that a free product still returns early.